In the approval list, several print and approval actions misbehave. Approving a single row only saves when a grid cell happened to be in edit mode. Otherwise the print date is set but never submitted, and the list never reloads. The bulk print/approve button can be pressed while a save is still running, which starts a second overlapping submit. When creating a mail draft returns no draft id, the view stays busy forever. The single approval should always save and reload, bulk actions must not overlap a pending save, and a cancelled draft must release the busy state.

Right now SingleApprove_Click sets data.JobInvoice.PrintDate, sets reloadafterPrint and calls MainGrid.CommitEdit(). It relies on CellEditEnded to submit and then reload. If no cell is being edited, CommitEdit raises nothing, so the change sits unsaved in domainContext and the reload flag stays set. I'll submit directly after CommitEdit whenever domainContext.HasChanges is true and nothing is already submitting. On completion it clears reloadafterPrint and calls OnLoadData(LoadDataOperationArgs.Reload), the same as the existing path. If CellEditEnded did fire and start its own submit, IsSubmitting is probably already true, so I skip my submit and let that path handle the reload. Checking the flag in both completion handlers keeps the reload from running twice.

The bulk handler only guards on IsBusy. A submit started from the grid or from a single approval doesn't set IsBusy, so a second SubmitChanges could start while the first is in flight, which the domain context would probably reject. Adding domainContext.IsSubmitting to the early return covers that. It's the same check I use in the single path.

In the AddNewMailDraftWithDefaults callback, a null draftId returns early without clearing IsBusy, and the comment even says so. Setting IsBusy = false before returning fixes it. The comment and the doc comment on reloadafterPrint need updating to describe the new paths.

Tests should check three things. Approving with no cell in edit mode saves and reloads exactly once. The bulk action does nothing while a submit is running. A draft callback with no id leaves IsBusy false.